The trade statement (거래명세서) print form has no way for a caller to hand it a statement and have it printed. Callers need to pass a statement in, have it printed on the paper type, margins, typeface and font sizes from the work settings, and have the voucher recorded as having its statement printed when that option is on. If the voucher's item lines cannot be loaded, or anything else fails, the caller must be able to tell, and nothing should be marked as printed. Without this, statements cannot be printed from the screens that issue them.

The form already holds everything the drawing needs: a statement object (m_cls거래명세서), the header edit boxes, the item grid spread거래명세서, the page and row counters, the margin bases base_x/base_y, the FSIZE_ sizes and the printing routine process인쇄_양식지. What is missing is a public way in. Nothing lets a caller copy a statement into the form, and nothing sets up margins, fonts and item rows and then prints. I will add a small setter that copies the caller's statement with copyFrom, so later changes on the caller's side do not reach the form while it prints. I will also add one preparation routine that does the rest and prints.

That routine first clears m_b오류발생 and sets the print-validity fields and demo text the drawing code reads. It then takes the paper layout from g_작업환경. For blank paper (백지) it sets m_nPaperKind to 1 and uses the 여백 margins. For preprinted forms it uses the 양식지여백 margins. Both are converted with mm2unit into base_x/base_y.

Fonts come from the same settings. A 글꼴크기 above zero replaces the name, unit-price and amount sizes. A 수량글꼴크기 above zero replaces the quantity size. Otherwise the existing FSIZE_ defaults stay. The typeface is the trimmed 글꼴이름, falling back to 굴림 when it is blank. I will keep four item-row fonts, one each for 품명, 수량, 단가 and 금액, as fields built in millimetres. I prefer that to building fonts inside the page handler, because one set of fonts then serves every page.

Next the routine fills the header boxes (거래처코드, 거래처명, 전화, 긴급전화, 주소) and loads the voucher's lines with loadSpread거래명세서 for the statement's 거래일자 and 전표번호. I pass the flag that also loads the 비고 column, because the print step skips "/조립부품" rows by that column. If the load fails, I set the error flag and leave before printing. After a good load I reset m_nCurrentRow to 0, page_no to 1 and the new quantity total to 0, so a second print from the same form does not carry the previous run's totals or page numbers. I also add a field for a seal image file name. The print routine probably reads it, which I still need to check.

Marking the voucher comes only after process인쇄_양식지 returns, and only when 패치_전표_명세서출력여부 is on. I build a cls전표 with the statement's date and voucher number and call update명세서출력여부("Y"). Putting it after the print means a load failure or an exception never records a print that did not happen. The whole routine runs inside a Try. Any exception sets m_b오류발생 and goes through disErrMsg with the screen id, so the caller has one flag to check either way. I still need to look at how the issuing screens create the form and call into it, and whether process인쇄_양식지 itself reads the new font fields and the quantity total rather than older ones.

A test should pin down several things. Blank paper must give paper kind 1 and the 여백 margins, and the form setting must give the 양식지여백 margins. Zero font sizes must keep the defaults, and a blank typeface must give 굴림. A failed item load must set the error flag, must not print, and must not update 명세서출력여부. A successful print must set it to "Y" only when the option is on. Running twice on one form instance must start again from page 1 with a zero quantity total.